In the grouped (stacked) bar chart, the labels and value points don't line up with the columns when entries carry an explicit Order that differs from their list order. The bars are drawn in Order, but the footer labels and the value points are placed in the order the entries arrived, so a label can end up under the wrong column. The header totals and time labels also parse display text, which can fail or misread under non-invariant cultures. An empty entry set can throw. All of this should render consistently and without errors.

CalculateBars sorts the GroupedEntry items by Order before grouping them by Label, so each column sits at its Order position. The value-point calculation just below groups the items with no sort at all, and its comment even says so, claiming that this matches the footer. The footer builds its labels from Entries.GroupBy(x => x.Label) with no sort either. GroupBy keeps the order in which each key is first seen, so whenever Order disagrees with list order, the bars go one way while the footer labels and points go the other. The fix is to sort by Order in all three places. The footer works on the general Entries collection, so there I sort by (x as GroupedEntry)?.Order ?? 0. Entries that are not GroupedEntry all get key 0, and OrderBy is stable, so their original order is kept. I also rewrite the points comment so it describes what the code does.

The header totals currently run Convert.ToDouble(x.ValueLabel) on each entry, which parses the formatted label back into a number. That depends on culture and breaks if the label isn't purely numeric. Summing x.Value avoids the round trip. The time-label formatter still has only the label string to work with, so I keep the parse but make it explicit: decimal.Parse with NumberStyles.Float and CultureInfo.CurrentCulture. That probably matches how the label was written. I should check that System.Globalization is imported, and confirm the labels really are produced with the current culture.

Max() throws on an empty sequence. If Entries is an empty GroupedEntry set, maxSum in CalculateBars would throw, so I use DefaultIfEmpty(0) to get a zero. The loop then runs zero times, so the zero is never used as a divisor there. Whether anything else divides by maxSum still needs a look.

Tests should cover three things. First, entries given out of Order, checking that footer labels, bar x positions and point x positions agree for each label. Second, header totals under a culture such as de-DE that uses a comma as the decimal separator. Third, an empty grouped entry list that renders without throwing.